Using the grid's context menu to switch a light or to set its picture crashes the program if no row is selected, or if only the empty new-item row is selected. These menu actions should then quietly do nothing.

Right now MenuItem_Click casts dataItemGrid.SelectedValue straight to DataItem so it can read and flip Status. MenuItem_Click_1 opens an OpenFileDialog for a .bmp and probably assigns the chosen file name to the selected item. When nothing is selected, SelectedValue is null and the cast-then-member access throws. When the grid's placeholder new row is selected, SelectedValue is probably not a DataItem, so the cast fails. Either way the app crashes from a right-click.

The fix is to put an early return at the top of both handlers, guarded by an "is DataItem" check. That one check covers both null and the placeholder. For the picture handler, the check has to come before the dialog, so the user isn't asked for a file that can't go anywhere. I'll also extend its doc comment. A test should fire each handler with no selection and with the new row selected, expect no exception and no dialog, and confirm that toggling still works on a real row.